The skill suite runs the Power level 1 drill twice. One test opens the power grid and taps the first cell to check the drill opens. A second test does the same steps again before playing the drill. I want a single test that covers the whole flow, so the suite is shorter and the shared steps are checked in one place.

Today GridCellSpendsBuxAndEnergyAndOpensTheDrill calls OpenPowerGrid, checks that gridParentPanel has 15 children, and taps Power1. It then asserts the scene is SkillActivity, that skillActivitiesCompletedBeforeMatch is 1, and that the drill is Power at level 1, and ends by asserting there are no exceptions. PowerLevelOneGoalSavesStarsRaisesSkillAndUnlocksLevelTwo repeats OpenPowerGrid, records Data.Player.SkillRating, asserts that level 2 has no stars (-1), and taps Power1 again before kicking and scoring. The two tests share almost everything up to the goal, so I fold them into one test and give it a name that describes the full flow.

The order matters. The rating and the Stars(2) check must be taken before the tap, as the second test does now, so the later comparison still measures the change the goal causes. The scene and activity assertions go right after the tap and before Kick. The early exceptions check is dropped, since the merged test should end with one check covering the whole run; that closing check probably already exists at the end of the second test, but I need to confirm it. I am doing the same kind of regrouping in the other test classes at the same time.